The TBD match grid, which shows matches whose line-up is not yet settled, does not show who might play. It has an IsDoubles setting, but nothing on screen reacts to it, and the player names are never filled in from the match it is bound to. Each side should list its possible players ("A or B") when the draw provides them, and otherwise its known player. Partners should appear only in doubles. Tapping a name should let the hosting page open that player's details, so users can follow an undecided match as they can a scheduled one.

Today the control declares IsDoublesProperty as a one-way bindable property with no change callback and no CLR wrapper. Setting it from XAML or a binding therefore has no visible effect. The named labels for both sides exist in the XAML and are cached in fields by the runtime loader further down the class. Player1LabelName, Partner1LabelName, Player2LabelName, Partner2LabelName, opponent1LabelName, OpponentPartner1LabelName, opponent2LabelName and OpponentPartner2LabelName are the ones I need. Nothing reads the ScheduleMatch binding context into them, and the host page has no way to learn that a name was tapped.

I want to fill the labels in code-behind rather than through XAML bindings. Each slot needs a fallback: use the first entry of PossiblePlayers if there is one, else Player, with the same pattern for partners, opponents and opponent partners. Each slot's visibility also depends on both the player being present and, for partners, IsDoubles. Expressing that with multi-bindings and converters would spread one rule over several places. So a single ShowTeams method will call a small ShowPlayer helper. The helper sets the text to PlayerNameShort, hides the label when there is no player or when it is a partner slot in singles, and puts the player on the label's tap recognizer as CommandParameter. ShowTeams has to run from OnBindingContextChanged and from the IsDoubles property-changed callback, because either can arrive first. It returns early when the context is not a ScheduleMatch.

For edge cases, the possible-player lists can be null or have fewer than two entries. ElementAtOrDefault with null-conditional access yields null in that case, and the label hides. The second slot on each side has no known-player fallback, so it only shows when there is a real second candidate. ShowPlayer casts GestureRecognizers[0] to TapGestureRecognizer. I still need to check that every one of these labels in the XAML carries exactly such a recognizer first, with its Tapped wired to OnPlayer_Tapped. I also need to confirm the loader's InitializeComponent is the one the new constructor calls. The PlayerTapped event passes the label through as sender. Pages that host the grid will need a handler that reads the CommandParameter and navigates.

Tests should pin down several cases. A match with two possible players shows both names on that side. A match with only Player set shows it in the first slot and hides the second. In singles the partner labels stay hidden even when partners exist. Flipping IsDoubles after binding makes them appear. A tap raises PlayerTapped with a label whose recognizer's parameter is the right SchedulePlayerInfo.